Several designer fields in the question editor controls carry misspelled or misleading names. "Responce" appears in place of "Response". The true/false question text box is named as if it held the correct response, and the choice control's prompt box is named as a "value". Tests that reach these controls by name by reflection have to copy the wrong names. The names should say what each control actually holds, so that tests and maintainers can read them correctly.

The test looks up controls by their private field names through helpers like Text and Box. On the true/false control, the first box it reads, which holds the question text "P", is called textBoxCorrectResponse. The two response boxes are spelled textBoxResponceIncorrectResponse and textBoxResponceCorrectResponse. On the choice control, the box bound to the prompt is textBoxXValue, and the test later sets it and expects question.Prompt to change. I'm renaming these in the designer files to textBoxQuestion, textBoxResponseIncorrectResponse, textBoxResponseCorrectResponse and textBoxXPrompt. In the same pass I'm fixing neighbours: checkBoxResponceIncorrect, dataGridViewButtonColumnFedbackValue, and dataGridViewImageColumnChoiceValue (which becomes ...ChoiceCorrect). On the page-info control, the flow panels are oddly called tableLayoutPanel15/16 and become flowScoreThreshold and flowPercentThreshold.

Because tests find fields by string name, the compiler won't flag stale names. Every reflection lookup has to be updated by hand, or it fails at runtime with a missing field. So I'm updating this test's reads and writes and the page-info test's panel lookup. Any code-behind or event wiring that refers to the old names probably needs the same rename, and I still need to search the other files for it. The test should keep pinning what it pins now: the values loaded into each box, and that edits flow back to NumberValidChoices, AllTriesExhausted and Prompt under the new names.